Buff indicators on battle units show the wrong direction when a buff changes sign. If a unit's attack or defense modifier starts positive and later turns negative (or the other way round), the arrow beside the icon keeps pointing the way it first pointed, so players see an "up" arrow on a debuff. Separately, when one buff effect fades out, other objects using the same material fade with it. Arrows should always match the current sign of the modifier, and each fading effect should only change its own transparency.

Right now the refresh code for the attack arrow only makes a sprite when `m_ArrowAtk` is null. It copies `m_CachedUpArrow` for a positive `ar.Atk` and `m_CachedDownArrow` for a negative one, and it destroys the sprite when the value reaches zero. Nothing handles a change from positive to negative while the arrow still exists. In that case the first sprite stays, and the comment above the block even says so. The defense arrow `m_ArrowDef` has the same gap. The fade loop has a second problem: it writes the alpha into `go.renderer.sharedMaterial.color`. That changes the shared asset, so every renderer using that material fades along with this one, and the change can outlive the effect.

For the arrows I need to know which direction the current sprite shows. I could read the sprite name and compare it to the cached templates. But that ties the check to how the prefabs are named, and it breaks if the two templates ever differ in more than the sprite name. Changing the sprite name in place has the same weakness. So I will keep a bool per stat, `m_AtkUp` and `m_DefUp`. If an arrow exists, the value is nonzero, and the sign disagrees with the stored direction, I destroy the arrow and clear the reference. The existing creation branches then build the right one, so there is only one creation path. I update the flag only when the value is nonzero. When the value is zero the arrow is destroyed anyway, and the flag is only read while an arrow exists, so its default of false does no harm on the first creation.

One thing to check: the arrow is re-created partway through the refresh. The positioning and parenting code further down has to treat the new sprite like a brand-new arrow. Its `!= null` checks suggest it runs on every refresh, but I need to confirm that.

For the fade I will switch to `renderer.material`, which gives each renderer its own copy. The cost is one material instance per faded object. Those instances probably go away with the effect, but I should look at whether anything needs to free them explicitly.

Tests should cover these cases. A modifier going from +2 to -1 shows exactly one arrow, and it is the down arrow. Going from -1 to -3 keeps the existing arrow. Going back to positive swaps it again. Dropping to zero removes it. The defense side should pass the same cases. For the fade, two effects fading at different times must not change each other's alpha, and the cached template materials must stay fully opaque.